Setting a sort on a column of the tree's column set, for example making the "Size" column sort descending, has no effect on node order. Nodes always stay in the order they were added, so Grid and other column-based views ignore the user's sort. The nodes collection should return its nodes ordered by the column set's sorted columns whenever the sort changes, keeping equal nodes in their current relative order. Separately, property changes on a node do not reach the collection's owner. They should bubble up so that parents and the tree can react, for example by re-measuring.

Today `ApplySort` in the nodes collection is an empty method. Its comment says the library has no node sort setting and nodes keep their insertion order. The indexer only calls `VerifyBoundNodes` before reading `List[index]`, and `GetEnumerator` just wraps the collection. When a node is added it gets `InitializeOwner` and the collection raises `OnNodesChanged`, but nothing listens to the node's own `SubObjectPropChanged`. A change inside a node, its Override, or its child nodes therefore stops at the node.

For sorting I want to sort lazily on read rather than on every insert. Both the indexer and `GetEnumerator` will call `ApplySort` before handing out nodes. `ApplySort` takes the column set from the first node's `DataColumnSetResolved`. It reads that node through `GetNodeWithoutVerification` so it does not re-enter bound-node verification. It returns early when the collection is empty or when there is no column set, which is the case in the Standard view style.

To avoid resorting on every access, I keep a private `sortVersion` and compare it with the column set's `SortVersion`. I only reorder when they differ. The reorder uses LINQ `OrderBy` with a comparer built from `columnSet.CompareNodes`, because `OrderBy` is stable and keeps ties in their existing order. The result then replaces the contents of `List`. One consequence is that the private counter starts at zero, so a column set whose `SortVersion` is still zero is never sorted. That is worth checking against how the column set numbers its versions.

For propagation, `Add` subscribes to the node's `SubObjectPropChanged` right after `InitializeOwner`, and removal unsubscribes next to the owner reset. This keeps removed nodes from sending notifications into a collection they no longer belong to. An override of `OnSubObjectPropChanged` forwards each change through `NotifyPropChange`. Together with the node subscribing to its child collection, changes travel up the tree.

Tests should cover several cases. A tree in Grid view with a descending column should enumerate and index nodes in that order. Ties should keep their insertion order. Changing the sort type should reorder the nodes on the next access. Standard view should keep insertion order. Tests should also confirm that a removed node's changes no longer reach its former collection.